The dialog and page classes each have a private helper that releases the designer components container, but it has an opaque short name (here `ink`) that tells a reader nothing. Give it a descriptive name, used the same way across the sibling classes, so Dispose logic is readable and greppable.

Today `Dispose(bool)` calls `this.ink()` inside a try whose finally runs `base.Dispose(true)`. `ink` copies `this.components` into a local `IDisposable` and null-checks it, because the field is null if construction failed before the container was created. The doc comment on `tooltips_` also refers to `ink()`, since the tooltip provider is created with that container and is disposed through it. The behaviour is fine; only the name is a problem. The sibling design classes have the same helper under equally unclear names (`ihd`, `ifw`, `idt`, `icc` and others). So I am renaming it to `disposeComponents` everywhere, not just here, so one search finds every case.

This is a pure rename. The try/finally, the null check and the local copy all stay as they are. The call site and the `tooltips_` comment must change with the method. The method is private, so no outside callers can break. A compile check is enough. A test could also dispose a dialog whose container was never created and confirm `base.Dispose` still runs.